The SwissPost shipping admin controller has many private alias members: properties, and methods that only forward to another member. They give the same client, factory, settings, logger, redirect, view and file-handling helpers several names each, some of them meaningless. This makes every action hard to read and review, and it is easy to think two names do different things. I want the controller to call each dependency and helper by one real name throughout, starting with the return-label action. The behaviour stays the same: same redirects, views, error messages, logging and label output.

The return-label action reaches the same few members through several aliases. It redirects with RedirectToShipmentEdit, which only forwards to RedirectToShippingLabel with the same arguments. It calls PreparePackagingModel, which forwards to ParsePackages. It reads GasFrankingLicense through _swissPostConfiguration, an alias of _swissPostShippingSettings. It calls the client through _swissPostLabelService, an alias of _swissPostClient. It logs through LogErrorAsync, which wraps _zendatraLogger.ErrorAsync(message, null). And it builds the final file result with PrintReturnLabel, which forwards to Invoice(filenames, isReturn). The alias block also has names like bpy, bqa and bps whose purpose is unclear. Several aliases point to the same target: ParsePackages, for example, is also reachable as PickUpRatePackageParameters and LogCriticalErrors. The second name actively misleads, because it suggests logging.

The fix is mechanical but has to be exact. In this action I call the real members directly. Every early exit, whether the transaction is not allowed, the tracking number or delivery date is missing, or the label was created but not saved, goes to RedirectToShippingLabel with the same order and shipment ids as before. Package parsing becomes ParsePackages(model). The settings read uses _swissPostShippingSettings, with the same null-or-whitespace condition. The return label request and the file path lookup go through _swissPostClient. The error log becomes _zendatraLogger.ErrorAsync with the same formatted message and null as the second argument, which is what LogErrorAsync passed. The successful path returns Invoice(labelPaths, true). The error branches now return ReturnLabelViewAsync in place of ReturnLabelPopupViewAsync. I still need to confirm that the popup name is only a forwarder to ReturnLabelViewAsync with the same parameters, so that the view and the error list reach the user unchanged.

I could keep the aliases and only rename the worst ones, or mark them obsolete. That would leave two ways to name the same thing and would not stop new code from picking the misleading name. Deleting the alias block and rewriting its callers leaves one name per member, and the compiler then finds every leftover use. Since the aliases are private to this partial class, nothing outside the controller can depend on them.

That also sets the scope. Other partial files of the same controller use the aliases too, so they must change in the same step or the build breaks. The shipment label action uses IsAccessDeniedAsync, RedirectToShipment, LogCriticalErrors and _swissPostAddressService. The reprint action uses IsNotAuthenticatedAsync, GetShipmentsAsync, bpy and BuildActionResultAsync. One trap is GetShipmentsAsync(orderId, shipmentId), which forwards to GetCurrentContextShipmentsAsync(shipmentId, orderId) with the arguments swapped. Any direct call has to keep that order. Those files also use ErrorNotification and WriteToLog for user-facing messages, and those probably need to become the underlying helper as well. Before I delete any wrapper I should check what it actually targets.

Edge cases are about keeping behaviour identical, not about new logic. The exception path must still format ReturnLabelError with ex.Message. The response-failure path must still raise each warning as a notification before returning the view with the response errors. The empty-labelPaths path must still show ReturnLabelCreatedNotSaved and redirect. The flags that clear SaturdayDelivery, Assurance, Signature and the rest after ApplyCommonLabelSettings stay as they are.

Tests should pin down the observable results of this action. A shipment without a tracking number or delivery date redirects to the shipping label page. A blank franking license setting returns the label view with the InvalidFrankingLicense error. A client exception is logged and shown through ReturnLabelError. A successful response with no stored label paths redirects with the success notification. A response with paths returns the file result built for a return label. For the reprint action, a test that checks the shipment is looked up by the right id would catch a swapped argument order.